In the config loader, the small local parsers I, F and B have parameter names that differ from one to the next (h/i, m/n, p/q) and say nothing about what they hold. This makes a helper that reads one key and falls back to a default harder to read and review than it should be. I want consistent, meaningful names, with behaviour left exactly as it is.

The three local functions inside the Config loader all do the same kind of job. Each takes a key, reads it through c.Get and parses it with the invariant culture, or for B checks for 1, true or yes in any case, and returns a fallback when the key is missing or, for I and F, when the value does not parse. Today the names of the key and fallback parameters are arbitrary letter pairs that change from helper to helper. A reader has to work out from each body which letter is the key and which is the default. I will name them k and d in all three, which matches their roles and lines the helpers up visually.

This is a pure rename of lambda-local parameters. The variable v already has the same name in every body and does not clash with k or d, so nothing captured or shadowed changes. The parsing rules stay as they are: NumberStyles.Integer and NumberStyles.Float with CultureInfo.InvariantCulture, and the true-word list. The comment about 0.2 versus 0,2 stays accurate. Callers of I, F and B pass arguments positionally, so they probably need no edits, though that is worth a quick look. No new test is needed beyond the existing config parsing cases still passing.